Auto-repeat areas in batch report definitions can repeat over components, but not over the channels of an injection. Users want to choose whether an area repeats for all channels, only selected channels, or the channels of particular detectors. The property page for this needs properly localized labels.

The strongly-typed resource class for the report definition properties already exposes auto-repeat strings, such as the number-of-lines description and the component settings option for repeating all components. There is no accessor for a channel-repeat option. The new channel settings class in the batch report settings folder has a repeat type, selected channel names and selected detectors, and its property page needs display text for each of these. So I am adding three internal static accessors, AutoRepeatChannelSettings_RepeatType, _SelectedChannels and _SelectedDetectors. Each one reads from ResourceManager with resourceCulture, the same way as the neighbouring entries.

I am keeping the alphabetical order and placing them between the area description entries and the component settings entries. The matching keys must also be added to the .resx file. If they are missing, GetString probably returns null and the labels come out blank. A test should check that each key resolves to a non-empty string.